The singleton base class guards its instance lookup with a lock and a second null check, which suggests that Instance can be used from other threads. The lookup relies on FindObjectOfType, GameObject.Find and AddComponent, which are main-thread calls. The accessor should be simpler, with no lock, and behave the same: find the existing object, or create it on the "Singletons" holder, and keep it.

The Instance getter currently takes instanceLock. Inside the lock it checks instance again, calls FindObjectOfType<T>() and, if nothing turns up, finds or creates the "Singletons" holder and adds T to it. It then calls Keep on the instance's game object and returns it. The engine calls involved are main-thread only, so the lock does no real work. The inner null check only matters for the threading it implies. This fits the wider cleanup, which also drops defensive fallbacks in DialogWindowManager and BonusWinLabel.

I am deleting the lock field and flattening the body: find, otherwise create on the holder, then Keep and return. The earlier part of the getter, which returns null in the guarded case, stays as it is. I still need to confirm that the code above it returns early when instance is already set. Otherwise every call would search the scene again. A test should check four things: the scene's existing component is returned, a component is created on the "Singletons" holder when none exists (and the holder is reused if present), repeated calls return the same object, and Keep is applied.